In the HSM key-existence check, the three handles for the "SentrixGroup" key set carry an "Expo" suffix: privateHandleExpo, publicHandleExpo and certHandleExpo. That suffix does not match the label they look up. Readers have to work out that "Expo" means the group keys, which makes the check harder to follow and easy to misread next to the "SentrixHsm" handles. The local names should match the key label they refer to. Behaviour must not change.

The check calls FindHsmKey six times. Three calls look for the private key, public key and certificate labelled "SentrixHsm". The other three look for the same object classes labelled "SentrixGroup". It returns false if any of the six handles is null. The first set of variables fits its label well enough, but the group set is named privateHandleExpo, publicHandleExpo and certHandleExpo. What "Expo" is meant to mean is unclear. Whatever it was, it no longer describes the "SentrixGroup" label, so the names and the lookups drift apart. I'm renaming the three to privateHandleGroup, publicHandleGroup and certHandleGroup so each name states the label it holds.

This is purely a naming change. The calls, the labels, the CKO classes and the null-check logic stay as they are, and only the identifiers inside the if condition change with them. I'm also widening the alignment padding so the equals signs still line up. These are locals, so nothing outside the method can depend on them. Still, I'll search the rest of the method for any later use of the old "Expo" names that would otherwise fail to compile. No new test is needed. Any existing test of this check should still return false when any one of the six objects is missing and true when all are present.